Several rhythm-game components can only be set up in the Unity inspector. When NotesController, PrefabGenerator or BubbleController is created from code, for example in tests, its lists come out null and key tuning values come out zero. They should work out of the box with sensible defaults.

Right now NotesController declares okRange, introIntervalNum and ReplyPrefabs without initializers. When the component is added through AddComponent rather than set up in a scene, okRange is 0, introIntervalNum is 0 and ReplyPrefabs is null. Any iteration or Count call on the list will probably throw, and an okRange of 0 probably leaves no room for an "ok" hit. PrefabGenerator.ReplyPrefabs and BubbleController.BossMessages have the same null-list problem.

I'll give the fields initializers: okRange of 0.1f, introIntervalNum of 4, and empty lists. Values saved on scene objects still override these, so existing scenes should keep their tuning. I'm not adding null guards at every place the lists are used, because initializing once covers all of them. How Start and Update use these fields in code-only setups still needs a look. Tests should build the components with AddComponent and check that the lists are non-null and empty and that the defaults are in place.